In the test base class, StopTimers and Dispose each repeat the same reflection query to collect the Timer fields of GameState, along with the null checks. The duplicated lookup should live in one place, so a change to which timers count only has to be made once. Behaviour must stay the same.

Today StopTimers walks typeof(GameState).GetFields(), keeps the fields whose type is Timer, reads each value and, if it is not null, calls Change(Timeout.Infinite, Timeout.Infinite). Dispose repeats the same filter and calls Dispose on each non-null timer before base.Dispose. Both rely on the null-conditional to skip fields that have no timer set, for example miningVeinSearchTimer, which a test expects to be null after a vein is found. I want one private helper that yields the non-null Timer instances, so each caller just loops over it. Filtering out nulls inside the helper keeps today's skip behaviour, so the loops can call Change and Dispose directly. Returning IEnumerable<Timer> needs System.Collections.Generic.

The helper should stay lazy, so each call reads the current field values at the moment it runs and does not work from a list cached earlier. The mining tests are also being tidied by moving their shared setup into one method. Those tests, for example FullInventoryStopsMining, already call StopTimers after a click. They should keep passing unchanged, because nothing here is meant to change observable behaviour.